The dialog page's update routine still reports its outcomes with the old UpdateDialogDataResult names for re-entry, wrong data type and successful write-back. Those names are being retired across the pages, so this page must report the same three situations under the current result values.

The update method has three outcomes. A call that arrives while updatingDialogData is set returns NoOperation. When Data is not a ComponentBaseProperties it returns DataTypeInvalid. When controls are written back to the data, ending with prop.ManuelStatus, res is set to DataValidated. The other pages in this set are moving off those three names at the same time, so this page has to follow. The wrong-type case maps to Failed, which every page uses. The re-entry case gets Unmodified, because nothing is touched on that path. For the write-back I pick PartialUpdate, probably because this page only writes back part of the data. The comment about half-set values hints at that.

The control flow stays as it is. The guard still returns before the cast, the null check still comes before any data is touched, and the check-box caption still follows its state in both directions. Any caller that compares against the old names still needs a look. A test should show three things. A re-entrant call returns Unmodified. A non-ComponentBaseProperties Data returns Failed and leaves the controls alone. The write-back returns PartialUpdate with ManuelStatus set.